The POS dialog tests' settle helper makes each test pick one answer for every dialog that opens while settling. The refusal case ("实收金额不足，还差:3.00") does not fit that. The pay button is pressed from inside the dialog-filling callback, so the refusal message that follows probably cannot be answered in turn. The settle dialog left open after the refusal also needs a different answer from the message box. I want the helper to handle both outcomes on its own: pay the amount, answer any message, and close a settle dialog that is still open. Tests should just call it with the amount.

Today Settle takes an Answer and hands it to Dialogs, so every window the helper sees gets that result. For the first frmqt_jywc it fills txtje1 and calls btnok.PerformClick directly, inside the Fill callback. When the amount is too low, the refusal message opens from within that call. I suspect it then opens while the helper is still busy with the settle dialog, so it can't be seen and answered on its own turn. The refused test works around this by answering Cancel to everything. The successful test answers OK to everything. That split leaks the helper's mechanics into the tests.

I'll have the click run later instead. I'll post btnok.PerformClick with BeginInvoke on the dialog, so it happens after the helper's current turn ends. The refusal message then arrives as a separate window that the helper can answer normally. On the first sight of frmqt_jywc I set Answer to None, so the helper leaves the dialog open for the posted click. If the helper sees frmqt_jywc again after payment, the dialog stayed open because of a refusal, so I answer it with Cancel and nothing is saved. Every other window gets OK. I reset D.Answer at the start of each Fill call, because the answer must depend on which window is being filled. A single fixed value can't do that.

I could instead have kept the Answer parameter and only deferred the click. But then the refusal test would still cancel the message box, when it should acknowledge it. Letting the helper decide per window is simpler, and both callers drop their argument.

Edge cases: on a successful payment the settle dialog closes itself, so the Cancel branch never runs. Paid must be set on the first sight, before the posted click, so that a second sight is read as "still open". The tests should keep checking their current results. For the short payment, the refusal text appears in Seen and the grid keeps its two rows. For 50 paid, 合计金额 is 32.74 and 找零金额 is 17.3.